Track center calculation uses a different, inconsistent enum member name in almost every file: Whole, Geometric, Default, Position, Gravity, Intensity, Analysis, StandardDeviation, and others. The same setting reads differently depending on where you look. Spot centering should use the three canonical kinds everywhere, bounding box, geometry and intensity, so new tracks and the dialog agree on what they mean.

In this file, CreateNewTrack takes m_site.FreeSpotTrack, sets its CenterType to TrackCenterType.StandardDeviation and its CenterChannel to 0, and then uses it as the new track. The other files work from three kinds, CenterOfBoundingBox, CenterOfGeometry and CenterOfIntensity. The dialog maps combo index 0, 1 and higher to these. The model falls back to CenterOfGeometry when a channel center has no usable channel. Default values elsewhere also become CenterOfGeometry. StandardDeviation fits none of the three. A new free-spot track uses channel 0 and has no channel selection, so the geometric kind matches the fallback the model uses and is the sensible default. Picking intensity here would depend on an image channel existing.

The file also imports calnera.objectstore.geometry.features, objectstoreui.commands, visionui.commands and optionsui.commands. None of these namespaces exists in this code base and nothing in the file uses them, so I comment them out so the file compiles. A test should check that a track made by CreateNewTrack has CenterType CenterOfGeometry and CenterChannel 0.